The method that reports the local host's address uses unclear local names (strL, IP, Ax, strK) and an extra temporary variable. That makes it hard to read. Rename them so the code says what it holds, and keep the behaviour exactly as it is.

Today the method calls Dns.GetHostName and resolves that name with Dns.GetHostEntry. It takes the AddressList and returns the first address as text through a throwaway string, strK. The names strL, IP and Ax say nothing about their contents. IP in particular reads like an address when it is really a host entry. I want descriptive names, strHostName, hostEntry and addresses, and a direct return of addresses[0].ToString().

This is purely a readability change. The existing comments stay: the returned value is an address rather than the host name, index 0 throws on an empty list, and IPv4 versus IPv6 ordering depends on the resolver. Those are real quirks, but changing them would alter what callers passing this on as HostName receive, so that is out of scope here. Callers need no update. A test, if any, should only confirm the result still equals the first resolved address's string form.